Saving terminal uploads into a database breaks on names that need quoting. A file such as DATA-1.DAT, or a configured table or column with a space in its name (for example "ZAIKO 1" or "QTY SU"), produces invalid SQL, so the upload is not stored. The table-mapping settings dialog also has problems. If the saved table no longer exists, nothing is selected in the table list. If the user scrolls the field list and then switches tables, the wrong field mappings are shown and clamped. Uploads and saved mappings should survive such names and edits, and tests should cover these cases.

The database save tests only use plain identifiers today: DATA.DAT becoming DATA_DAT, and a ZAIKO table with CODE, QTY and NOTE columns. That is why they pass even though the save path writes table and column names into CREATE TABLE, INSERT and SELECT text without brackets. A hyphen in a file-derived table name, or a space in a user's table or column name, makes those statements fail. On the dialog side, TourokuForm refills its combo boxes whenever a table is chosen. It reads and clamps EditData.TableFld[k], where k is the visible combo index, even after DownBtn has moved Top. Switching tables after scrolling therefore shows, and clamps, the wrong entries. Separately, a stored TableName that is missing from the list gives IndexOf a result of -1, so nothing ends up selected.

On the production side, I plan to wrap names in brackets where they are concatenated into SQL, with ']' replaced so a name cannot close the bracket early. I will index with Top + k in the combo refill, and fall back to the first table when the stored name is gone. Quoting at the point of use keeps names as the user and the terminal gave them. Renaming or sanitising them would silently change which table a setting points at. The auto-created table is different because its name already comes from the file name with '.' replaced, so only the ']' replacement touches it.

In this test file, I am turning the two save tests into theories. The no-setting test gets a second case, DATA-1.DAT, expected to land in DATA-1_DAT. Both the row query and the sqlite_master lookup need the table name as a parameter, and the row query must bracket it. The mapped-columns test gets a case with "ZAIKO 1" and "QTY SU", which has to be created, seeded and queried with brackets. Its final check switches to SELECT * so that it does not depend on the column's name. The column order is fixed by the CREATE statement, so the expected "12|A01|;7|B02|;" string still holds for both cases. It also still proves that the old row was replaced and that NOTE stays empty.

The existing dialog test opens an ACE OLE DB connection and reads the table schema the same way MainForm does before handing both to TourokuForm. I need that twice now, so I am pulling it into a small Connect helper that returns the open connection and the schema table through an out parameter. The existing test then reads as a single call.

The new dialog test needs tables of different widths: BIG with three columns and SMALL with two. It uses a setting whose TableName is "GONE", which does not exist, and twelve mapped fields cycling 0, 1, 2. Opening at index 0 must select BIG rather than nothing. Switching to SMALL should clamp every 2 down to 1. Pressing DownBtn twice and then switching back to BIG exercises the Top offset. After that, TFCB10 should show "B", which is column 1. I cannot easily say how many rows are visible at once, so the exact array assertion after disposal is the firmer check. It expects 0, 1, 1 repeated four times, meaning each 2 was clamped at its own position and no other entry was overwritten through a wrong index.

Edge cases worth noting: the form must be disposed and the connection closed before asserting on dat, so that any commit-on-close logic has run and the test does not hold the database file open. The file-derived name test also confirms that APPE into the now-bracketed existing table still appends rows instead of recreating the table.